The test suite only checks that the device fields fill in at start-up. None of the tabs is covered: status poll, reading and setting marks, reading and writing configuration, pulser parameters, and the initialize tab with its probe validation. A regression in any of these would go unnoticed until someone tries it on a real probe. I want tests that drive these tabs the way a user does, against the simulated device. Each value written should come back from the matching read. Bad input in a box should send nothing. The validation verdict should be checked too.

Today the harness can create the form against a simulated device, set text boxes, read the log, and click a button with PerformClick. The only form test checks the serial number and the two device-type combos after connecting. The buttons I need sit on separate tab pages. WinForms ignores PerformClick on a control that cannot be selected, and a button on a tab that isn't showing is exactly that. So the harness's Click has to select the button's TabPage in its parent TabControl first, just as a user would switch tabs before clicking. Without that, most of these tests would wait for log text that never arrives.

The second gap is validation. ValidateBN ends with a message box titled "Approved" or "Rejected", raised from the reader thread. A test can't just sit there, because the box blocks. I'll add a small helper. It polls Application.OpenForms on a WinForms timer until a form with the wanted caption appears, reads its text, and closes it with BeginInvoke. Reading the text relies on the private msgbox_text field of the message box form. That is fragile, but it beats matching on window handles. A similar helper can answer file dialogs for later tests of save and load, even though these tests don't need it yet.

The tests themselves are round trips. For the status tab, one poll should fill product level, water level, probe temperature, pulser voltage and the PROBE_OK status. For marks, SetTopMarkBN must stay disabled until GetMArksBN has read the marks. After setting top, bottom and bottom-water marks, a fresh read must show the new values in the log. The device must also have received F_SET_BOTTOM_WATER=2900. For configuration, I change the units, tank type, production state, capacity and offsets, then reset the boxes. GetConfigBN must bring every value back. For the pulser, all six NumericUpDowns are set, dropped to their minimums, and read back to the same array.

The initialize tab needs its own class. Picking device type 1 should offer three models. Model 0 should fill the probe length and the mark boxes. Initializing with serial "5678" must log "EP0056/78" and enable SetTopMarkBN2. Validation with matching marks must say "All values passed" and log ten OK lines. After switching to model 1 and rewriting only the top mark, the box must read Rejected, the top mark must be FAILED, and the log must hold nine OK lines. A sensor run, started with "--type 2", checks that the model list is empty and that the address and SENSOR type come back.

Edge cases matter as much as the happy path. A box holding letters, for a mark or for the address, must log "is not a number" and send nothing. I'll wait briefly and then count "request" in the device output. It should occur exactly once, which is probably the one GetMarks read. The log must contain no "[STX]". Separately, on a bare MainForm with no port, calling StatusPollBN_Click must report "Serial port not open" rather than throw. It is private, so I invoke it through reflection.

Decimal values go in through ToString() and come out through double.Parse. That keeps the tests independent of the machine's decimal separator. The log comparisons use the "0.0000" format, which is presumably how the form prints marks.